Several local variable names in the view layer are misspelled or don't match what they hold. The tray "Info" menu item is called oToolStripMenuartInfoItem, unlike its sibling oToolStripMenuItem_StartConfigMenuItem. The description label is oDescriptionLablel. The radio buttons for the PFH and PFL options are held in variables named _PGH and _PGL. A reader searching for PFH or for "Label" misses them, and the mismatch suggests a bug where there is none. The names should be corrected so each matches its control and the surrounding convention, with behaviour unchanged.

The code is right, but the names are misleading. In the tray menu setup, the Info item is built in a variable named oToolStripMenuartInfoItem. It gets its text from getReferenceValue("TrayMenuItem_ItemInfo"), its Click is wired to InfoMenuClicked, and it is added to oContextMenuStrip first. The configuration item next to it follows the pattern oToolStripMenuItem_StartConfigMenuItem. The odd "Menuart" spelling breaks that pattern for no clear reason, so I'll rename the Info item to oToolStripMenuItem_InfoMenuItem to match.

The description builder fetches the label through getItemById with ViewLayer.Names.DescriptionLabel into oDescriptionLablel, then assigns the built string to its Text at the end. That is a plain typo, and oDescriptionLabel is the obvious fix. The enum member already spells it correctly, so the local will now agree with it.

The radio button names matter more, because they could actually mislead someone. In two places, the variable oRadioButton_PGH holds _Assist_04_RadioButton_PFH, and its Checked state shows _Assist_04_PFH_ForPanel. In the first block, a nested oRadioButton_PGL holds _Assist_04_RadioButton_PFL and controls _Assist_04_PFL_ForPanel. Because the enum members and panels say PFH/PFL, someone could read "PGH" and suspect the wrong control is being checked. The code uses the right IDs, so only the locals are wrong, and I'll rename them to oRadioButton_PFH and oRadioButton_PFL. I considered leaving them, or adding a comment explaining the mismatch, but a comment that explains a misleading name is worse than fixing the name.

All of these are locals declared inside method bodies, so renaming them touches nothing outside those methods. I need to rename every use in each scope. For the Info item, that means the Text assignment, the Click subscription and the Items.Add call. For the label, it means the final Text assignment, which sits some way below the declaration. For the radio buttons, it means the Checked test in each branch. Each method's uses are all in the same stretch of code, so a missed rename would fail to compile rather than fail silently. There are two separate methods that both declare oRadioButton_PGH; each is its own scope, and I'll rename both. I'll check that the new names don't clash with anything else already declared in those methods. Probably nothing is named oRadioButton_PFH there already, but the compiler will tell me if something is.

Nothing else should change. The menu order stays Info, configuration, separator, Close, as the existing comment describes. The event handlers, the getItemById IDs and the existing comments about which items are not null-checked all stay as they are. The string built for the description label is unchanged. I'll also search the project for the old spellings, in case any comments or docs refer to them.

Since behaviour is meant to be identical, a test's job is to confirm that nothing moved. After initialisation, the tray context menu should still have the Info item first, with the localised text and a working click handler. The description label should still receive the joined "Text - Description" lines with no trailing newline. Checking the PFH or PFL radio button should still make the matching panel visible. If these checks already pass, they should pass unchanged, and a clean compile is the main evidence that every reference was caught.